When editing an existing taster in the degustator dialog, the OK handler copies the form values onto the entity before the duplicate-name check runs. If a duplicate is found and I answer No to the warning, the dialog stays open, but the caller's taster object has already been changed: name, municipality, preference and experience level are all overwritten. If I then cancel, those edits stay on the object even though I backed out. Declining the duplicate warning should leave the edited taster exactly as it was. Only confirming should apply the new values.

Right now, after the earlier validation passes, the OK handler writes NameBox's trimmed text, the selected municipality's Id, a cleared Municipality navigation, the preference and the experience level straight onto Result. Only after that does it search _existingDegustators for a match, using Result.Name and Result.MunicipalityId. When editing, Result is the caller's own entity, and the constructor comment says as much: it is mutated even if validation returns early. So any return taken from the duplicate prompt leaves a half-committed edit that the caller still sees.

The fix is to reorder. The duplicate lookup should compare against the form values directly, meaning NameBox.Text.Trim() and _municipalitySearch.Selected?.Id. All the assignments to Result then move below the prompt, so they run only when there is no duplicate or the user answers Yes. Another option is to snapshot the entity and roll it back on No. I'm not doing that because it is more code and it is easy to miss a property. Moving the writes keeps the single assignment block, and the check already uses the values the block would write. The self-exclusion by Result.Id still works, because Id is never touched by the form. The constructor comment needs rewording, since the mutation now happens only once OK passes every check. WinemakerDialog has the same ordering problem with its name/municipality/address check, so it gets the same reorder. There the address comparison uses the trimmed AddressBox text against w.Address ?? "".

Edge cases: trimming has to happen inside the comparison so it still matches on normalised names. A null selected municipality has to compare equal to a null MunicipalityId, as before. A test should open the dialog on an existing taster whose new name collides with another taster in the same municipality, answer No, and assert that the original entity's name, municipality, Municipality navigation, preference and experience level are all unchanged. A second test should answer Yes and assert that every value is applied.